The runtime server's socket and proxy code is hard to read and easy to break. Calls to the core pass bare frame numbers like 95, 128 and 84, sometimes as plain ints and sometimes cast to byte, with nothing saying what each one means. The shot-sequence proxy has its cloud and CrabCore URL paths typed inline, and it reads the prepare and complete results as Item1 and Item2. I want these calls to say what they mean, in one consistent form, with exactly the same wire behaviour and HTTP responses as today.

Today the health probe and the legacy list_skills fallback both call SendSocketJsonAsync with the literal 95. Other partial files of EmbeddedShellRuntimeServer do the same for schedule_upsert, job control, active-job queries, skill acquire and refresh, and avatars, sometimes writing (byte)95. Fire-and-forget sends use 128 for skill init and 84 for the callback hand-off. The comment next to schedule_upsert already has to explain that 95 is "the same type as the other runtime commands". That is a sign the number needs a name, not a comment at every call site.

I'll give the three frame types names on the server class: LegacyResponsePacketType for 95, DefaultPacketType for 128, and AuthCallbackPacketType for 84. Then I'll replace every literal across the partial files, including the ones in this file. Each constant must keep exactly its old value, or the core will get frames of a different type. The call sites currently mix an int literal and a byte cast, so the parameter is probably byte. I'll declare the constants with the type SendSocketJsonAsync and SendSocketJsonNoWaitAsync actually take, so no call needs a cast. I'm choosing class-level constants over a separate enum because the send methods take a raw number, and an enum would need a cast at every call.

The shot-sequence handler has the same problem in another form. It builds the cloud prepare URL from "/api/v1/video-production/shot-sequence/prepare" and the core URL from "/pritatro/v1/video/production/shot-sequence", both inline. It then reads ShotSequenceInput.Prepare and Complete results as Item1 and Item2. Those names hide which slot holds the body and which holds the error. The paths belong next to the Prepare and Complete logic that understands those endpoints' envelopes. So I'll expose them from ShotSequenceInput as PreparePath and CorePath, and give the returned tuples named elements, Result and Error. That change lives in ShotSequenceInput itself, which I still need to open and update. Any other callers of Prepare or Complete probably compile either way, because Item1 and Item2 still work on named tuples, but I should check them for consistency.

The control flow must not move. On a prepare failure, the handler answers 502 when the cloud returned a success status, and otherwise passes the cloud's status code through. Complete works the same way with CrabCore's status. The ConnectionClose headers stay, as do the session token on the cloud call and the optional X-Crab-Token from WINCRAB_DESKTOP_TOKEN. The core URL is still built by trimming the trailing slash from CrabCoreUrl before appending the path. So the core path constant must keep its leading slash, and the prepare path must be passed to CloudUri exactly as before.

In the workflow file, a few temporary variables are inlined into their return expressions. The null-to-exception behaviour with the same messages stays. That is cosmetic, and I'll keep it from touching anything else.

Tests should pin the wire behaviour. The health and list_skills probes, and the other socket commands, should still send frame type 95. Skill init should still use 128 and the callback hand-off 84. The shot-sequence proxy should still post to the same two paths. An error envelope delivered with a 200 status should produce a 502, and a non-success upstream status should be passed through unchanged. A successful complete should return the Result body as-is.